Loading an NF-e XML file fails when the file cannot be opened for writing. This happens with read-only files, with folders where the account only has read permission, and with files that another process has open for reading. The loaders only read these files, so they should accept them in all of these cases. Today users get an exception instead of the parsed document.

Three loaders in this namespace deserialize TNfeProc, TNFeInfNFe and TProtNFe. Each opens sArquivo_XML with new FileStream(path, FileMode.Open) inside a using block. With only a FileMode given, FileStream asks for read/write access. The open therefore throws UnauthorizedAccessException when the file is read-only or the directory grants only read rights. Write access is requested, so the open also fails when another process already has the file open with read access, which is probably the case for tools that keep the XML open. The deserializer only reads, so asking for write access is wrong in all three places.

I could switch to File.OpenRead or pass FileShare.ReadWrite as well. The smallest change that keeps the existing structure is to add FileAccess.Read to each constructor. The FileMode.Open behaviour on a missing file stays the same: it still throws and the exception is still returned, as the comment says. The using block still closes the stream when deserialization fails. A test should mark a sample XML read-only and check that each of the three loaders returns a populated object rather than an access error.